The release-location bot's state controller no longer matches the state set it is meant to run on. Several of its cases use state names that do not line up with this bot's states, so the flow breaks or never starts. Concretely: the location request should fire once the user is validated, the release form should show and then hold, a no-access result should still log the user off, and a normal finish should exit as function complete. A need-update result currently has no handler and should end the bot like a logon-response error. This matters because a stalled bot leaves the cabinet session open.

The controller switches on oBotStateControl.mActiveState. It opens with a START case that builds frmRelLocation and sends AUX_REL_LOCATION_REQ. ShowGUI then calls ShowDialog and moves to WaitOnGUI, which clears mContinueFlag. NoAccess sets its exit code and moves to UpdateData. UpdateData calls oSCMptr.LogOff and waits for AUX_LOGOFF_REPLY, going to Terminate on either outcome. VendComplete sets FunctionComplete and moves to BotExit. These labels (START, WaitOnGUI, UpdateData, VendComplete) probably don't match the FuncSt members that the rest of this bot, including its WaitOnMsg calls, actually sets. So the states it really reaches either fail to build or fall through without a case and the bot stalls. I still need to confirm the exact enum members for this class.

The fix is to rename the case labels to the states the bot really uses, not to add aliases for the old names. As I read them, those are UserValidated for the start of the location request, Wait_n_Hold for the post-dialog hold, LogOff for the logoff step and NormalExit for the completed run. The logic under each case stays as it is. Aliasing would keep two names for one value in a Select Case, which invites duplicate or unreachable cases. The comments that name these states need the same renaming, or they will describe a path that no longer exists. That covers the ShowDialog note, the NoAccess-through-logoff note and the note that only one path sends LogOff.

NeedUpdate also needs a handler. It is probably reached through a failure path elsewhere, and with no case it would leave the bot idle. Its outcome is the same as LogonResponceError: check whether the received message is AUX_ERROR with byte 0 equal to 3 and treat that as SystemBusy, otherwise take the existing fallback. Folding it into that case label keeps the two in step. One edge to check is whether mRx_Msg actually holds the reply that triggered NeedUpdate when the bot gets there, since that case reads it directly.

For NoAccess, the exit code is set before moving to LogOff. The LogOff path then waits and lands in Terminate, which shares Bot_CleanExit with BotExit, so nothing on that path should overwrite mBotExitCode. A test should drive each state in turn and assert the next state and exit code. UserValidated should send the request. Wait_n_Hold should clear mContinueFlag. NoAccess should reach LogOff and then Terminate, keeping the NoAccess code. NormalExit should give FunctionComplete. NeedUpdate with an AUX_ERROR code of 3 should give SystemBusy.